AddDownThenAcross lays out controls wrongly whenever tupleSize is above 1. Groups of items overwrite the next row's slots or run past the end of the array, so forms with label/field pairs in several columns come out scrambled or crash. Any tupleSize should lay out correctly: each column should hold whole groups, filled down then across, with a blank kept wherever a group is short.

Today the method works out maxRows as the control count divided by numCols, rounded up, and allocates maxRows * numCols slots. Each slot index is row * numCols + tupleSize * col + i. That only holds when tupleSize is 1. With pairs over 2 columns, row 1 column 0 starts at numCols, which is where row 0 column 1 later writes. For some counts the index also runs past the array end. The comment puts the burden on callers to keep tupleSize at 1. I would rather make the grid honour tupleSize than keep that warning.

The unit being laid out is a tuple, not a control. So I count tuples as the control count divided by tupleSize, rounded up, and take rows as tuples over numCols, rounded up. Each row then spans numCols * tupleSize slots, so the array is maxRows * numCols * tupleSize and the row offset is row * numCols * tupleSize. For tupleSize 1 these all reduce to the current formulas, so existing single-item layouts keep the same slots. Take 7 controls in pairs over 2 columns: that is 4 tuples, 2 rows and 8 slots. The one spare slot stays null and becomes an empty DControl, as the existing comment says.

A test should lay out 7 controls as pairs in 2 columns and check the grid shape and which control lands in each cell. It should also confirm that a tupleSize 1 layout is unchanged. Callers that sized numCols to work around the old limit probably need a look.